The ruins walk test assumes the walker always stops on the first square, but the dice roll decides how far it goes. When the roll is higher, the test waits at the wrong point or fails its timing check. It needs to follow the actual roll, so the test stays reliable.

Right now the test takes pointList[1] as the target before clicking RunBtn. It waits until the walker reaches that point, then checks that the elapsed time falls between 3 and 3.5 seconds. The number of squares moved comes from the roll, which is probably stored in PadDataManager._RuinsData._randomNum after the click. With a roll above one, the walker probably passes point 1 on the way without stopping there. The wait may then end at the wrong moment, or the timing bounds may not fit the move. I'd rather not force the roll to one, because that would stop the test from covering the general path. Instead I wait until _randomNum is positive after the click and read the value as the die.

I then target pointList[die] and scale the time window to match. Per the comment, the wheel turns for 3 s and each square takes 1/12 s. So the lower bound becomes 3 + (die − 1)/12 and the upper bound becomes 3.5 + die/12, which leaves slack for frame granularity. One edge case is that _randomNum might still hold a value left from an earlier roll. I'm assuming it is reset to zero before the click. That should be checked. The test should pin down that the walker lands exactly on the rolled square and that the time taken grows with the roll.